When the service only walks a volume through the filesystem, the Stale category query misses the entries it walked. Asking for everything older than a cutoff just ahead of now should list every top-level folder. Walk-only users need category results they can trust, just as on an MFT-read volume.

Today DirectoryWalker numbers entries from RootNode + 1, so the first things it lists get node numbers 6 and up. On NTFS those low record numbers belong to metafiles. I suspect the category code treats anything below MftReader.FirstUserRecord as a metafile and skips it, so walked folders like app or docs silently drop out of Stale. That code still needs a look to confirm. I could teach the category query about walk mode, but that spreads the quirk into every consumer of node numbers. Starting the walker's counter at FirstUserRecord keeps the rule "low nodes are metafiles" true everywhere and costs nothing, since walker nodes are arbitrary. While I'm in the walker, its attribute-to-flag mapping duplicates MftRecordParser's, so I'll share one FlagsOf to keep the two paths in step.

The test should extend the existing walk-only scenario, where state is Stale and VolumeAllocated is 0. It calls CategoryAsync with Category.Stale and a cutoff one minute after now as a UTC file time, so every entry qualifies. It then asserts the hit paths, ordered, are exactly W:\app, docs, empty, media and old. The ordering keeps the check independent of how the service returns hits.